Clean up a few redundant expressions in the main window's sync and tab-drag code. Null-forgiving operators are applied to a token after it has already been null-checked, and a drop point is rebuilt needlessly. Behaviour stays the same; the code just reads more cleanly.

In the sync paths, `tok` is passed to `SyncCore.RoundAsync` and `SyncCore.GetAsync` with a `!` suffix. In the second method, an `if (tok is null) return;` guard sits just above the call. So the compiler's flow analysis already knows `tok` is non-null there, and the `!` only adds noise. It could also hide a real problem later if someone moves the guard. The first call site probably has a similar early return, but I should check that before dropping the `!`, so I don't introduce a nullable warning.

In the tab drop handler, `MoveToNewWindowAsync` receives `new WpfPoint(drop.X, drop.Y)`. That is likely the same type as `drop`, in which case passing `drop` directly is equivalent. I need to confirm what `drop`'s type is. If it were a different point type, the constructor call would be doing a conversion and could not simply be removed. None of this should change behaviour. A clean build with no new nullable warnings, plus a quick manual sync and a tab drag-out, is enough to check it.